Nothing checks that GetLeakTaskInfo behaves correctly when it is asked for several task IDs at once. Each requested task should appear exactly once and carry only its own sub-plans. A task with no sub-plans should still be returned, with an empty plan list. A join-based lookup could easily duplicate or drop tasks without anyone noticing, so this needs a regression test.

The service answers GetLeakTaskInfo with a TaskIDs list, and each task comes back as a LeakTaskBase element that nests its LeakPlanBase entries. When tasks are read together with SX_LEAK_PLAN_SUB rows, two failures are likely. A task with two sub-plans can be repeated once per plan. A task with no plans can vanish if the query only keeps matched rows. I don't plan to change the service here. I want a test that pins the intended shape, and if it fails, that tells me where to look next.

The fixture inserts two tasks into SX_LEAK_TASK and reads their IDs back through SCOPE_IDENTITY. It gives the first task two sub-plans and the second none. The names 疏散20甲 and 疏散20乙 are distinct so they don't collide with data from other tests. The test first asserts IsSuccess, using Msg as the failure text. It then maps every LeakTaskBase to its CaseNO plus its count of LeakPlanBase descendants and compares that with EquivalentTo. Comparing this way ignores ordering, which I don't want to pin. Even so, it catches a duplicated task, a missing task, and plans counted under the wrong task.